Two plan-geometry helpers give wrong answers. GetIntersection fails on lines that run opposite ways in plan. For lines that do cross in plan, it solves against a horizontal plane instead of where line2 crosses line1, so two level lines get no proper crossing point. Getquartile should pick the side purely by whether the normal points along or against the view's right or up direction.

GetIntersection flattens both directions and returns null only when they match. Opposite plan directions fall through to the plane branch, where l1 cross l2 is a zero vector, so the plane cannot be built. For non-parallel lines that cross product is vertical, because both directions lie flat. The plane is then horizontal through line1's start, and a level line2 lies in it or parallel to it. That is not "where line2 meets line1 in plan". I will also treat opposite directions as parallel and return null. I will build the plane from l1 cross BasisZ, which is the vertical plane containing line1, and intersect line2 with it. The doc comment needs to say this. Tests should pin a crossing at (4,0,0) for level lines and null for a pair whose plan directions are opposite even though line2 climbs in Z.

Getquartile decides sense with IsNearTo(normal, 1), whose tolerance meaning is unclear. A DotProduct sign test against rightDirection and upDirection says exactly "along or against". A test should map ±BasisX and ±BasisY to 上, 下, 右 and 左. Separately, DistanceToFace measures to face1's origin instead of face2's, which gives the lateral offset rather than the gap. I will fix that alongside and test it with a 4-high box.